The grouped security liability view fails when a group's positions have no ordered quantity or no traded quantity in total. For example, a symbol has only trades and no open orders. The weighted average order price or trade price then divides by zero, and the summary either breaks or shows a meaningless value. Such groups should show an average price of 0 in those cases. The other aggregated figures should be unchanged, so the summary stays usable for any mix of positions.

The control groups security liability rows by keys such as Market, Symbol, PositionType and TradeUnit. It builds one summary row per group. OrderPrice is a quantity-weighted average: the sum of OrderPrice times OrderQty, divided by the sum of OrderQty. TradePrice is the sum of TradeTurnover divided by the sum of TradeQty. Nothing guards either denominator. A group whose OrderQty or TradeQty adds up to zero triggers a division by zero. With integer or decimal types that throws. With floating point it yields NaN or infinity. Either way the grid cannot show a sensible row. Zero totals are ordinary: a group can hold only orders or only trades.

The smallest fix is to check each denominator sum inline and return 0 when it is zero. Otherwise the existing weighted formula runs. I could compute the sums once in a let clause or a helper. But the surrounding initializer already calls g.Sum repeatedly, so an inline conditional matches the file's style and keeps the change local. MarginRatio divides by g.Count(), which is never zero for a group, so it needs nothing.

One edge case: quantities that cancel out to zero, such as positive and negative entries, also fall into the zero branch. Returning 0 there seems acceptable. No other fields or files need to change. A test should group rows where the OrderQty total is zero and the TradeQty total is non-zero, and the reverse. It should assert that the matching price is 0 and the other is the correct weighted average, and that no exception is thrown.